The "tables" and "MetaGroup" resources are loaded as a `BytePool` type, which does not match the asset type Unity returns for them. The data must load correctly, both when the game starts up and in the rule, play and menu tests, so these loads have to work again.

Today every place that reads the "tables" and "MetaGroup" resources asks for a `BytePool`. The test calls `Resources.Load<BytePool>`, and `GameManager`, `MainData`, `PlayJobTests` and `MenuJobTests` call `Resources.Load(...) as BytePool`. They then take `.bytes` and hand it to `DataStore.LoadTableFromDic` or `DataStore.LoadMetaGroupFromDic`. If the stored assets are really `TextAsset` objects, the generic load returns null and the `as` cast yields null, so `.bytes` throws. That likely fails the pack/table rule test and would stop the game's loading in `GameManager`.

The fix is to load both resources as `TextAsset`, which has the same `.bytes` property, so the parsing calls stay as they are. I'm changing every call site together so none is left using the old type. I'll also probably check whether anything else still refers to `BytePool`. The existing test that loads packs, groups and tables and then initialises a `TableAsset` already covers this: it should now get non-null data and pass its assertions.